The code base has many casts that do nothing, like casting a value to the type it already has. They clutter expressions and can mislead readers about what is converted and when. Remove them without changing any behaviour, including the column-width arithmetic in the list printer.

In the list printer's row loop, the non-header width of each cell rectangle is written as (int)grid.Columns[j].Width * e.MarginBounds.Width / grid.Width. The cast binds only to the column width, not to the whole product or quotient. That column width is already an integer, since the expression has to feed the integer Rectangle constructor without the cast, so the cast converts nothing. It also reads as if it truncates the scaled result, which it does not. The header branch needs its cast because width[j] and margin go through arithmetic that has to be narrowed, so that cast stays. Only the redundant one goes.

Dropping the cast leaves the evaluation order unchanged. The multiply still runs before the divide in integer arithmetic, as the comment above the line describes, so the truncation point is the same. A 100 px column on a 500 px grid with a 650 px margin width still comes out at 130. The stretch of the last column to the margin edge is untouched. The same kind of cleanup applies to other files: an int length cast, a float font-size cast, enum casts to uint or byte, and MergeIndex differences. Each of those needs its own check that the operand types really match. A regression test should pin the computed cell widths for a scaled grid, and the header widths, before and after.